The tray-flip and chip-reset code in the Holder component is hard to read. It uses throwaway locals like `yes`, `no`, `quat` and `resetRot` that add nothing, misleadingly calls Euler angle vectors "quat", and writes `this.transform.transform.tag`, which doubles `transform` for no reason. This is a readability cleanup with no change in behaviour. Test flip should still set the tray's y angle to 180 or 0, finishing should still tag the tray "Finish", and ResetChip should still set the chip's local x/y/z to -90/0/0.

In Update, when `Scripts.sim.testFlip` is true, the code stores 180 in a local named `yes`. It then copies `eulerAngles` into a variable called `quat`, sets its y, and writes it back. When the flag is false, it does the same with `no` set to 0 and a variable called `quat2`. The name `quat` is wrong. `eulerAngles` is a Vector3 of angles, not a Quaternion, so anyone reading it might think rotation math is happening. The single-use locals `yes`, `no`, `resetRot`, `resetRot2` and `resetRot3` only hide the literal values. `this.transform.transform.tag` works only because a Transform's `transform` returns itself, so the extra hop is noise.

I'll rename the vectors to `angles` and `angles2` and put 180 and 0 straight into the y assignments. I'll drop the extra `.transform` in both the finish coroutine and ResetChip. In ResetChip I'll write -90, 0 and 0 inline. I'm leaving the three separate read-modify-write steps on `chip.transform.localRotation` in place, although a single `Quaternion.Euler(-90, 0, 0)` would look tidier. Setting one axis at a time through `eulerAngles` lets Unity re-normalise between steps, and collapsing them could land on a slightly different quaternion. Keeping the structure makes the edit a pure rename with no risk. The same goes for the two separate `if` checks on `testFlip`, which I'm not turning into an if/else. I'll also leave alone the `playedFin` ordering and the `WaitForSeconds` based on clip length plus 1.

Nothing outside this class needs to change. A check should confirm three things. The tray's y euler angle is 180 with testFlip on and 0 with it off. ResetChip leaves the chip's local Euler x, y, z at -90, 0, 0, allowing for Unity reporting -90 as 270. The tray's tag is "Finish" after ResetChip and after the finish coroutine completes.